Callers currently have to make up an account name such as "Sim101" every time they build an Account in the example and the tests. Building a simulated account should need only its starting balance. The hard-coded name adds noise and ties callers to one particular simulated account name.

Right now the example program, the strategy test helper and the test fixture all build an account with `new Account("Sim101", 100000)` and then register it in `Account.All`. The name is always the same literal and means nothing to any of them, yet every caller must repeat it. The header comment of the example even states "on account Sim101", so the name has leaked into the docs. I want the constructor to take just the balance. Then these call sites become `new Account(100000)`, and the comment says "a simulated account".

The Account type itself probably changes in another file. It likely needs either a default simulated name or a generated one. I still need to check whether anything reads the account's name, such as relay messages, logging, or lookups in `Account.All`, before I drop the argument. Every remaining two-argument call site needs updating too. A test should pin down that an account built from only a balance starts with that balance and still works once added to `Account.All`.